Closing the main window on Mono while focus is nowhere in it, for example with another application active, still validates every field of the properties forms, including untouched ones. Closing should skip that check when the focus is outside the form, while the "@" handler keeps checking everything.

The override skips validation only when the window holds the focus and the form does not. When the focus is in no part of the window, TopLevelControl.ContainsFocus is false, so MyBase.ValidateChildren runs and checks every field. That is what happens on Mono when the close arrives from outside. In the store forms nothing else calls ValidateChildren this way, so I can reduce each check to Not ContainsFocus. The properties form on Main differs because the "@" handler calls it after its dialogs, when the focus is already gone, and it needs the full check. Focus cannot tell that call apart from a close.

So for Main I skip only when the form lacks the focus and the immediate caller, StackFrame(1), is Mono's WmClose. I rewrite the summary to match. Inlining could hide that frame, so the name check deserves a look in release builds. A test should pin down three cases: closing with the focus elsewhere skips validation, the "@" handler still validates all fields, and closing with the focus inside the form still validates.